When a session with a SIP address is set up, the application's firewall allow rule is added and then immediately deleted, because the cleanup of product-named rules runs afterwards and removes it too. The allow rule should remain in place after setup, with stale rules cleared.

Right now, inside the branch where _currentSession.AccessInfo.Sip is non-null, the code calls Firewall.CreateApplicationFirewallRule with Application.ProductName as the rule name, and then calls Firewall.RemoveApplicationFirewallRule with that same name. Both calls key on Application.ProductName. The removal therefore probably wipes out the rule just created, leaving no allow rule for Application.ExecutablePath. The comment even admits that the order decides which rule survives. The order is simply backwards.

The fix is to run the removal first, to clear any leftover rules from earlier runs, and then create the fresh rule. That leaves exactly one rule. I could give the new rule a distinct name instead, but then later cleanups by product name would miss it, and stale rules would pile up. Reordering keeps the naming scheme as it is. I'll also rewrite the comment to match. The route calls that follow stay as they are.

A test should check that after this step exactly one rule named Application.ProductName exists and that it points at the executable. I still need to check whether RemoveApplicationFirewallRule copes cleanly when no matching rule exists, which is the usual case on a first run.